The fade and tween calls across our scripts spell out common colours and vectors by hand, for example new Color(0f, 0f, 0f, 1f) for opaque black and new Vector3(1f,1f,1f) for unit scale. This is noisy and makes the intent of each fade or tween harder to read at a glance. We want Unity's named equivalents used instead, with no change in behaviour.

In FadeInFadeOut, every call to CorgiTools.FadeImage passes a freshly built Color: all-zero for fading the Fader out to transparent, and zero RGB with alpha 1 for fading to black. That happens in Start, after the hero text, and twice in ShewText2, first to clear for the enemy line and then to black before loading MainMenu. Unity already provides Color.clear, which is (0,0,0,0), and Color.black, which is (0,0,0,1). These are exactly the same values, so swapping them in changes nothing at runtime and makes "fade to clear" versus "fade to black" readable without decoding alpha components. I'm keeping the FadeImage calls, durations and timing as they are. Only the literal goes. I'm also not adding a project-level constant, because the built-in names are clearer and need no maintenance.

The same cleanup applies elsewhere. GUIManager's fade toggle gets the same swap. Its scale tweens, along with the ones in Controls, switch to Vector3.zero and Vector3.one. MovementScript and MovementScript1 switch to Vector3.up and Vector3.right. Each of these is numerically identical to what it replaces. There is nothing to unit-test beyond the equivalence itself. A quick play-through should still show the intro fading in, going black between lines, clearing for the enemy text, and fading to black before MainMenu loads.